The message classes are awkward to use. The id and data of a DataMessage are reached through method calls, where C# callers expect properties. The command type is a nested enum, NmsCommand.CommandType, inside the abstract base class. Every byte conversion and checksum call goes through a qualified ExitCode prefix, which has nothing to do with framing. I want the messages, routing header and frame code to read cleanly: properties for plain accessors, a standalone home for the frame type and ACK status values, and direct use of the byte converter and checksum helpers. The wire format must not change.

DataMessage exposes Id() and Data() as methods. Its constructors pass NmsCommand.CommandType.SETVAL to the base. Parsing and serializing go through ExitCode.ByteConverter, which reads the 2-byte data id from contents at offset 2 and writes (ushort)_id after the type and length bytes. The same ExitCode.ByteConverter and ExitCode.Checksum prefix is repeated in ErrorMessage, RoutingHeader, the frame serializer and the frame checker. The enum sits nested in the abstract base, so every subclass refers to it through NmsCommand. That is the coupling I want to remove.

My plan is to move the enum into a static FrameInfo class as FrameType, next to FrameStatus, and have NmsCommand take a FrameInfo.FrameType. In DataMessage I turn Id and Data into get-only properties. Data still wraps _data in a fresh ReadOnlyCollection, so callers cannot mutate it. GetId now returns Id. I call ByteConverter and Checksum directly. That probably needs using directives, or the helpers living in a namespace the files already import; I still need to check how the project resolves them. I am not adding setters, and I am not changing the length handling, including the Math.Min guard on short buffers or the single-byte length that wraps above 253 data bytes.

Switching to properties breaks every caller that writes Id() or Data(). ValueCommand now reads Data and Id. ErrorMessage.ErrorCode becomes a property in the same way, so its callers need updating too. Other call sites of the old enum also have to change. A test should round-trip a DataMessage through Serialize and the List<byte> constructor and check the id, the data, and the first byte 0x02. A second test should confirm that a truncated buffer still yields only the bytes actually received.